The export form joins the clipboard viewer chain by calling SetClipboardViewer directly in its constructor. If the same window joins a second time, the chain breaks. Joining should be safe to ask for repeatedly and still keep clipboard-change notifications reaching WndProc.

Right now the constructor calls SetClipboardViewer(Me.Handle) itself and stores the result in m_iPtrNextClipBoardViewerHWnd. Nothing stops that from happening again for the same handle. A second join would overwrite the stored next-viewer handle with one that probably points back at this window, and WM_DRAWCLIPBOARD forwarding would then loop or be lost.

I'll move the join into one private routine that remembers the hWnd it last joined in a new field. For that same hWnd it returns early; otherwise it records the handle and calls SetClipboardViewer. The constructor then calls this routine instead of the API. I'm keeping the field and the guard together rather than adding a boolean flag, because a different handle should still be allowed through. The field starts as IntPtr.Zero, so the first real handle always joins. A test should check that two calls with the same handle reach SetClipboardViewer only once and leave m_iPtrNextClipBoardViewerHWnd unchanged after the second call.